Callers that have an employee loaded in EmployeeMaintenance have no simple way to ask whether that employee holds a given option in its permissions (NuevosPermisos). They are left to decode the permissions label themselves. A plain yes/no check on the read employee is wanted, so permission gates stay consistent.

Today EmployeeMaintenance can read employees and exposes the EmployeeRow it read, but nothing on it interprets the NuevosPermisos column. The existing way to decode that label is SyncOptionsC: you set its Label and ask IsOptionEnabled for a SyncOptionsCKind. So I'll add a public instance IsOptionEnabled on EmployeeMaintenance that builds a SyncOptionsC from EmployeeRow.NuevosPermisos and delegates to it. I'm not putting option parsing here myself, because that would duplicate SyncOptionsC's logic and could drift from it.

Edge cases: when no employee has been read, EmployeeRow is Nothing. When the column is DBNull, reading the typed NuevosPermisos property would probably throw. Both cases should answer False, meaning no permission, and not raise. Callers such as WaiterPermissions, which already holds a CamarerosRow, may want to use this. That still needs a look. A test should cover three things: an unread maintenance returns False, a null NuevosPermisos returns False, and a label with a known option on or off gives the same result as SyncOptionsC directly.